Importing a semicolon-delimited CSV in the text data import wizard fails on machines where the VeltaRa\<ProductName> folder under the user's ApplicationData does not exist yet. The rewritten import copy cannot be saved there. Import should work on a fresh profile without manual setup.

The constructor builds fullFilePath as ApplicationData\VeltaRa\<ProductName>\MassMailingNewsFileImport.txt. A comment there already warns that the folder is not created there. In btnImport_Click, the semicolon path sets txtDelimiter to ";" and then calls File.CreateText(fullFilePath) to write the rewritten copy. If the folder is missing, File.CreateText throws DirectoryNotFoundException and the import fails.

I will call Directory.CreateDirectory on the parent folder right before File.CreateText. I take the parent as the substring up to the last backslash, which always exists because the path is built with backslashes. CreateDirectory does nothing when the folder already exists, and it creates both VeltaRa and the product level in one call. I prefer this to creating the folder in the constructor, because it keeps the work next to its only caller and holds up if the folder is deleted while the form is open. The constructor comment should now point to btnImport_Click. A test should run a semicolon import with that folder absent and check that no message box appears and the preview fills.